In the orbital planet labels window, the colonize handler, the panel-opening guard for terraformation and anomaly reduction, and the block that looks up the view service all use meaningless numbered names such as service2, fleet2, fleetActionDefinition2, order2 and entityActionContext2. In OnColonizePlanet it is hard to tell which fleet, definition and context belong to the super colonize path and which to the normal colonize path, so it is easy to mix them up when editing. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

Today OnColonizePlanet fetches two definitions, a ColonizeFleetActionDefinition and a SuperColonizeFleetActionDefinition, and looks up a fleet for each in fleetByActionDefinitionDictionary. It then picks one path. If the planet can be root colonized, it posts an OrderColonizeWithRoots. Otherwise, if the super colonize fleet exists and its empire HasSuperColonizer, it builds a context and posts an OrderEntityAction when CanBeExecuted passes. Otherwise it does the same with the normal colonize fleet. All of this works, but the locals are fleet and fleet2, fleetActionDefinition and fleetActionDefinition2, entityActionContext and entityActionContext2, and order, order2 and order3. The number suffixes carry no meaning, and the super path is the one with suffix 2 for its fleet, definition and order, while its context is the unsuffixed entityActionContext. Someone reading the middle branch has to keep that mapping in their head.

The real risk is a wrong pairing that still compiles. The definitions and fleets are declared as locals at the top and are in scope in all three branches. Passing fleet where fleet2 was meant, or pairing fleetActionDefinition with entityActionContext, gives no compile error. Names like superColonizeFleet and colonizeContext make such a mix-up stand out on sight. The same reasoning applies to the terraformation and anomaly reduction branches of the mode guard, where fleetActionDefinition2 and fleet2 sit in separate blocks. It also applies to service2 in the colonized-system block. That name only exists because an outer variable is already called service, so viewService describes it better.

I could extract a helper for the two OrderEntityAction paths, since they repeat the same build-context, check and post steps. I won't do that here. The branches differ in their guards: the super path tests both the fleet and HasSuperColonizer, and the normal path tests only for null. They also differ in brace style around the early returns. Folding them together invites a subtle change in order or condition. A pure rename leaves the control flow as it is and is trivial to review.

Edge cases are limited to scoping. Each new name has to be unique within its method. It must not shadow a field or outer local such as service, colonizedStarSystem or galaxyView. The comments above the branches describe behaviour, not variable names, so they still read correctly. The Gui.AssertNotNull calls keep their current order, with galaxyView asserted before the service it was taken from, because that order is part of the existing behaviour. Fixing it is a separate matter.

Nothing else should need to change, because every renamed identifier is a local. Before finishing I still want to search the project for anything that depends on these names through reflection or generated bindings. That seems unlikely for method locals.

No new test is required for a rename. The existing behaviour a test would pin down is the priority order in OnColonizePlanet. Root colonization wins whenever CanBeRootColonized is true. The super path is taken only when that fleet is non-null and HasSuperColonizer holds, and it returns silently if it has no context. The normal path runs only as the fallback. The terraformation and anomaly guards should still keep the panel closed when the matching fleet is null or belongs to another empire. If tests already cover these paths, they should pass unchanged.